The Facebook poster in the SocialMedia namespace refers to `FacebookPageDescriptor` through a partial `OCP.SocialMedia` path. That partial path no longer resolves to the intended type reliably, because `OCP` can be read as more than one namespace in this project. The file should build cleanly again, with the page-token check, page acquisition and the `UserPages` list all using the descriptor type defined in MyriadDatabaseCore6. None of their behaviour should change.

Today `HasValidPageToken` takes a page typed as `OCP.SocialMedia.FacebookPageDescriptor`. The page-acquisition loop creates `New OCP.SocialMedia.FacebookPageDescriptor` for each JSON node and fills `PageId`, `PageName` and `AccessToken` from it. `UserPages` exposes a `List(Of OCP.SocialMedia.FacebookPageDescriptor)`. All three depend on how VB resolves the leading `OCP` from the current namespace and the imports. There is probably more than one `OCP` namespace in reach, since MyriadOCP6d has its own `OCP` namespace. So the partial name is ambiguous, or it binds to the wrong root.

The fix is to write the full `MyriadDatabaseCore6.OCP.SocialMedia.FacebookPageDescriptor` at each of the three places. I could use an import alias or a `Global.` prefix instead. Spelling out the full name matches what is happening in other files, such as the output class using `MyriadDatabaseCore6.OCP.OutputTypeEnum` and `UpdateStatusEnum`. The OCPFN module makes a similar change, spelling `Data.SqlClient.SqlConnection` as `System.Data.SqlClient.SqlConnection`. Keeping one style across these files makes them easier to read.

The backing field `_UserPages` has to hold the same type. I still need to check how it is declared, and check any callers that build or pass descriptors into `HasValidPageToken`. None of the logic changes: the null-page check and the JSON parsing stay as they are. The main check is that the project compiles with no ambiguity errors. A test that acquires pages from a sample JSON response should confirm that `UserPages` is filled with the database-core descriptor type and that `HasValidPageToken` accepts it.